The cleanup that clears cached scene files from the custom scene folder sometimes deletes nothing at all. It is supposed to keep only the files that are still in use, such as the default main, animation, store and VR pictures, custom backgrounds, masks and list paths, and remove everything else. When the VR default picture name is empty, every cached file survives and the folder keeps growing. All protected names should be handled the same way, so that an empty name never keeps every file.

The loop over `cachefiles` skips a file if its path contains any of a dozen protected names. As the comment says, `Contains` with an empty string is true for every file, so each name is guarded with `Length > 0` first. That holds for every name except `ErrorHandle.mVrDefaultPic`, which is tested bare. When that name is empty, the condition is true for every file, every file is skipped, and the cleanup does nothing. That is the bug.

I could add the one missing guard, but the long chain of twelve near-identical clauses is what let it slip. Instead I'll put all the protected names into one local array, built just after the directory listing. I'll replace the chain with a single `Array.Exists` call that uses the same non-empty and `Contains` test for every entry. Any name added later then gets the empty-string guard without anyone having to remember it. The set of names is the same as before, only reordered, and the order doesn't matter for an "any" match. I should check that `System` is already imported for `Array`. A null entry would still throw on `Length`, which is roughly what the old code did for most of the names, so I'm not changing how nulls behave here.

A test should fill the cache folder with several files and set `mVrDefaultPic` to empty. It should then check that only the files matching the non-empty protected names remain. A second case should check that when every protected name is empty, every file is deleted.